The parser's rule methods are full of redundant casts. They cast `_localctx` to its own context type, as in `((ResetOptionContext)_localctx).option`, even though `_localctx` already has that type. They also cast `RecoverInline` results to `IToken`. The code should assign labelled fields directly, so the generated methods read cleanly and look the same across rules, with no change in parse behaviour.

In `resetOption`, each alternative stores its leading keyword through `((ResetOptionContext)_localctx).option = Match(...)`. The local is already declared as that context type, so the cast does nothing. Other rule methods follow the same pattern: `PartitionOptionContext` and `BitExprContext` use it for `option` and `op`, and several methods wrap `ErrorHandler.RecoverInline` in an `(IToken)` cast. I am dropping these casts and writing `_localctx.option = ...` directly.

This only changes how the code reads. The assigned tokens, the `State` numbers and the `serverVersion < 80000` predicate stay as they are. The one thing to confirm is that each `_localctx` really is typed as the specific context and not as `ParserRuleContext`. That probably holds, because some methods already use `_localctx.algorithm` without a cast. In the same pass I am renaming the oddly named `AdaptivePredict_4` loop variable to `_alt`. Existing parser tests should still pass unchanged. In particular, `option` should still hold MASTER, QUERY or SLAVE for the matching RESET input.